When a setup is recalled or the program starts again, displays that the restored acquisition chains open only after the analyses are restored come up with default settings. The analysis that owns them had its saved measurement settings applied before they existed. A recalled setup should give every display, including late ones, the settings it was saved with. The same holds after File > Exit and a restart, and the restore should not make the start wait much longer. Without this, users lose their display configuration whenever they recall or restart.

Today, when `Apply` reaches a saved Measurements element for an analysis, it reads it as a subtree and calls `analysis.Restore` on it right away, then skips past it. That gives settings only to the measurements the analysis already has at that moment. The restored chains keep working after `Analyses.Restore` returns. The caller then waits up to 60000 ms for pending changes to finish, and during that time the chains open further displays. Those displays never see the saved Measurements XML, because it was read once and thrown away. The old caller also waited for pending changes before `Analyses.Restore`, but only once `m_initialRestoreCompleted` was set. It relied on the rule that an analysis made by the restore takes its settings as it is made. That rule does not cover displays that a chain opens later.

My fix is to keep the Measurements XML. In `Apply` I read it with `ReadOuterXml`, which also moves the reader past the element, so the separate `Skip` is no longer needed. I store it in a new `m_restored` dictionary keyed by the analysis ID, together with the `SaveSubset`, and still restore it immediately. Displays that exist now therefore behave as before. Parsing goes into one static helper that creates a reader over the string, moves to content, and reads into the element only when it is not empty. That way the first pass and the later pass share the same code. After the caller's `WaitForPendingChanges(60000)`, it calls a new public `RestoreOpenedMeasurements`. This copies the entries out under the `m_pending` lock and clears the dictionary. It then re-applies each saved element to its analysis inside an `ISDB` transaction. I also drop the conditional pre-restore wait in the caller, since the late pass now covers what it was meant to cover.

I considered the other route the old comment suggests: waiting for the chains before restoring. It cannot work for displays that the restore itself causes to be opened, and it adds another wait of up to a minute. Re-applying after the one wait we already have is simpler.

There are edge cases. An analysis may be disposed between `Apply` and the late pass. Disposal therefore removes its entry from `m_restored` under the same lock, and the late pass also skips any ID that `GetAnalysisInstance` no longer resolves to an `IAnalysisInternal`. Measurements that were present at the first pass get the same settings a second time. I expect that to be harmless, but it is worth checking that `Restore` on an existing measurement has no side effects. An empty Measurements element still restores nothing. Clearing the dictionary after each pass keeps a later recall from reapplying stale XML. If the restore throws before the late call, the entries linger until the next restore or disposal, which is probably acceptable.

Tests should run the whole program. One should save settings and displays, exit through File > Exit, restart, and check that the displays and their settings come back, with the restart finishing well under the extra minute a failed wait would cost. Another should recall setups with different display sets, for example a spectrum in one and a CCDF with a specific value in the other. It should confirm that each display gets its own saved value and not a default.